The dialog theme and communicator event type enumerations have been cut down to a single, consistent set of names (for example INFO and ERROR for dialogs, MessageReceived and Timeout for communicator events). This status-handling class still refers to the old, inconsistent member names, so it no longer matches the shared definitions and the library cannot build. Please bring this class onto the unified names. Its dialogs should look the same as before and its communicator event handling should behave as it does today. The whole solution needs to build and behave the same across every module.

This class shows its modal dialogs through ModalDialogHandler.Instance.ShowModalWindow and passes EDialogTheme.DialogTheme_Ok. It does this in several catch blocks (messages coded 180, 178, 177 and 179), in the exception-event handler, and when HandleErrorMessage returns a description in the reply path. Its communicator handler switches on IxveDor.DalvaTroCommunicatorEventArgs.EventType. The MessageNotSent case does nothing. The MessageReceivedFromController case forwards e.MessageFromController and e.MessageSend to MessageReceived. Neither DialogTheme_Ok nor those two event names exist in the unified enums, and sibling classes are moving to EDialogTheme.INFO/ERROR and EventType.MessageReceived/Timeout. This file has to follow.

For the dialogs, I map DialogTheme_Ok to INFO. It is the neutral, OK-only theme, and the calls already pass empty strings for the extra button texts, so INFO should keep today's appearance. A sibling file now passes ERROR for similar failure text. Whether these messages should become red error dialogs is a product decision about how they look. I keep it apart from this rename so that nothing changes visibly here. Someone should look at it separately.

For events, MessageReceivedFromController clearly becomes MessageReceived, and the call into MessageReceived stays the same. MessageNotSent becomes Timeout. In both cases it means "no usable reply". The branch only breaks, so the result is the same: nothing happens and the state machine is not driven forward. There is no default branch in this switch, so any other event type still falls through silently, as it does now. I should still check with a search that the communicator really raises Timeout in the cases where it used to raise MessageNotSent. If a different member now carries that meaning, this handler would quietly skip it, though it does nothing with it today anyway.

Nothing else in this class needs to change. The ShowModalWindow overload with theme, two strings, and the optional flag stays the same. I still need to check that every other project using EDialogTheme or EventType moves over at the same time, because the old members are gone and any leftover use will fail the build. A test should raise a MessageReceived event and check that MessageReceived gets the controller message and the sent command. It should raise a Timeout event and check that nothing is sent and no dialog appears. It should also force an exception in one of the catch paths and check that ShowModalWindow is called with EDialogTheme.INFO and the expected header code.